Every boolean mesh operation passes its error tolerance as a bare float literal written inline at the call site. In this file the hole cuts and the plate union use 0.0625f. Many other call sites across the models use 0.0078125f. Nothing says which value a call should use or why. Tuning a tolerance means hunting through every call by hand, and it is easy to miss one. I want each call site to take its tolerance from one shared, named place in the existing constants, grouped by intent.

In this file the plate is built by subtracting each Implant's and each RemovableBase's Analogue. Each Analogue is placed at PoseTotal().Inverse plus the object's own PoseTotal(). Each subtraction is a TriangleMeshBooleanDifference call with a tolerance of 0.0625f. The finished plate is then merged into the target with TriangleMeshBooleanUnion at InJawBone.BasePose plus this.PoseTotal(), also with 0.0625f. Elsewhere the pin and holder unions, the analogue differences, the socket protection operations, the keep intersection and the skin intersections all pass 0.0078125f inline. The numbers fall into two families, but nothing in the code says so.

I plan to add two named values to the existing Constants class, next to IDENTITY_ARRAY. The coarse one is for cutting holes: ERROR_TOLERANCE_HOLE, with the same value 0.0625f. The fine one is for tight gap-sensitive work: ERROR_TOLERANCE_GAP, equal to 0.0078125f. Then every boolean call passes one of these two. I'm not making one global tolerance, because that would change results: the hole cuts here really do use a tolerance eight times looser. I'm also not putting a constant in each class, because that would repeat the scattered-magic-number problem. The plate union here goes with the hole family because it already used 0.0625f. Every other call site keeps its current number.

Both constants keep exactly the values they replace, so every boolean operation should give the same mesh as before. The other files that call these booleans need the same swap. I should search the whole project for any literal 0.0625f or 0.0078125f still passed as a tolerance. A test should check the two constant values and, where fixtures exist, confirm that plate and pin meshes have the same vertex counts as before.